Several gameplay problems need fixing in levels. A weapon that runs dry stays dead for good, even after the player picks up an ammo refill. A laser cannon on autofire keeps firing while it is reloading or empty, when it should fire once per clip, reload, and then stop. A boss whose later phase brings in scenery such as an island crashes if the earlier phase had no scenery of its own. The sidekick's weapon starts a level without its ammo. Drag steering also needs its tilt and sensitivity locked down so they stay right.

Today `PlayerWeapon.CheckAmmo` clamps negative ammo to zero and sets the weapon INACTIVE. Its own summary says the weapon never becomes READY again through `Update`, and nothing else brings it back. So a refill can raise `ammo` while `weaponStatus` stays INACTIVE, and the weapon never fires again. The fix belongs in the refill path, not in `Update`. The sidekick's `AmmoRefill` should set the status back to READY when the weapon was INACTIVE and now has ammo above zero. The player's refill probably needs the same treatment, and I still need to check that. I'll also update the `CheckAmmo` summary so it says a refill is the only way back.

The laser problem is in `Fire`. GUN goes through `FireGun`, which already respects status and ammo. LASER_CANNON calls `FireLaser` without checking anything, so holding the fire button restarts the beam every frame, even mid-reload or with no ammo left. I'll guard that branch on READY and `ammo > 0`. Adding the check inside `FireLaser` would also work, but guarding at the dispatch keeps `Fire` as the one place where "can this weapon shoot" is decided.

On the sidekick, the weapon is built from `CatWeapons.sidekickWeapon` and then `SetWeapons` is called. That path evidently leaves `ammo` unset, because the sidekick should start with its full 200. Calling `InitWeapon` instead, the same way a fresh player weapon is set up, should fix it. The level-start test will change from a plain not-null check to asserting 200 ammo.

On the boss, when a phase has `phaseObjects`, the code activates them and then deactivates the previous phase's objects without checking that those exist. LEVEL1's boss has none in phase 0, so giving phase 1 an island would throw. I'll guard the previous phase's objects for null too.

The tests need to pin each of these down. In the player-weapon test, the weapon first drains to zero and goes INACTIVE. Then `MasterGame.player.AmmoRefill()` is called, one more `Fire` runs, and ammo should read 59, which proves the weapon is live again. I'll rename that test, since "stops for good" is no longer true.

For the laser, I'll build a minimal `PlayerWeapon` by hand. It needs a beam child object, an empty particle array and an `AudioSource`. It also needs an `Animation` whose one-second clip raises `StopLaser` at its end. Its stats are burst 10, maxAmmo 20 and reloadTime 0.5. I'll make it the player's current weapon and hold Fire2. Half a second in, ammo should be 10 with the beam active. After another 3.5 seconds, ammo should be 0 with the beam off. That covers one shot per clip, the reload, and the final stop.

For the boss, I'll hang an inactive island on `phases[1].phaseObjects` and assert it becomes active at the phase switch. For drag steering, a 40×30 move should tilt the ship to 345 degrees on x. A tiny horizontal move should shift x by an amount set by `ControlDrag.bounds`, `CatProfiles.sensitivity` and the 1280/720 aspect, checked to three decimals. Shop and profile-loading fixes go along with this, but they belong to other test classes.